The ScaleX interop wrapper does not compile as C#. Its event provider tries to satisfy the `_DScaleXEvents_Event` interface with explicit `add_WeightReady` / `remove_WeightReady`-style methods, which C# does not accept as an event implementation. Its `Dispose` also calls `Finalize` directly, which the compiler rejects. The same problems exist in the ECG control wrappers. Callers need to subscribe to `WeightReady` and `ScaleXSettingsChanged` with ordinary `+=` and `-=` through the interface. The wrapper has to build so the scale control can be used from the application, and its subscription behaviour should stay as it is.

The provider keeps one list of sink helpers, `m_aEventSinkHelpers`, and one connection point. Adding a handler creates a sink and advises the connection point. The sink stores the cookie and the delegate in that event's slot, and then goes into the list. Removing a handler walks the list and finds the first sink whose slot is non-null and `Equals` the handler. It drops that sink from the list and unadvises its cookie. All four accessors lock on `this`.

The problem is only in how these members are declared. They are written as interface-qualified methods named `add_WeightReady` and `remove_ScaleXSettingsChanged`. C# only lets an interface event be implemented by an event. The accessors have to be `add` and `remove` blocks inside an explicit event declaration, and the incoming delegate is then `value` instead of `handler`.

I could make them public `add_`/`remove_` methods like the old ECG wrappers. That still would not implement the interface's events, so it does not fix the build. The ECG wrappers are failing the same way, so I am converting them to explicit event implementations too.

I keep the accessor bodies as they are apart from the rename. The lock, the advise-then-store order, the null check that skips the other event's sinks, and the first-match removal all stay. A handler added twice therefore still needs two removes, and removing one that was never added still does nothing. Explicit implementation hides the events from the class's public surface, so callers must go through the interface.

The interface itself has to declare both events. `ScaleXClass` also needs matching event declarations, because it lists `_DScaleXEvents_Event` among the interfaces it implements.

`Dispose` calls `this.Finalize()`, which is error CS0245. I am deleting that call and leaving `GC.SuppressFinalize(this)` in place. Whatever the finalizer does will no longer run from `Dispose`. Since `SuppressFinalize` also stops it running later, that cleanup still needs a look. The ECG wrapper's `Dispose` needs the same removal.

A test should check the following:
- The project compiles.
- `+=` on a `ScaleX` reference advises exactly one sink per handler.
- `-=` with a separately created but equal delegate unadvises that sink.
- Removing a `WeightReady` handler never touches a `ScaleXSettingsChanged` sink that shares the list.